The play tests can see where a unit is, its hearts and its pose, but not which way it is facing or where its legs point. So nothing checks that walking turns the player's legs the right way. The dump of each unit's state should also report its facing and leg headings in degrees. The movement test should confirm that holding W turns the player's legs to 45 degrees. Existing checks on unit lines should keep passing once that text is there.

The duel test holds W for 20 frames, then releases it and waits 20 more before the first print. That print is used to check the GameUI page and the player's position near (1.x, 1.x). The unit line comes from the host's screen dump, which writes hearts, the mallet sprite, dead and stunned flags, then the pose. Once the dump also writes facing and legs headings, I want to check the legs while W is still held. After release they may settle or turn, so I take an extra print straight after the 20 held frames and expect "legs 45" in the player's line. The heading is measured clockwise from +z, and W probably maps to a diagonal on screen given the camera, which is why it is 45 rather than 0.

The extra print shifts every later screen index by one. So the position check moves to screens[1], the Channel action and AppleAttackSplat effect checks move to screens[2], and the Execute check moves to screens[3]. The "GameUI  [page]" check stays on screens[0].

The parry test matches "hearts 3/3 pose Parry" as one substring. The new facing and legs text will sit between hearts and pose, so that check would break. I turn it into a regex, "hearts 3/3 .* pose Parry". That keeps the hearts and pose checks without tying the test to the AI's exact headings, which depend on the attack direction and aren't what that test is about. The GetParried check on the player only looks for the pose, so it needs no change.